Mission play time is cleared the moment the round timer runs out, so the end-of-round handling probably sees zero instead of the time actually played. It should keep counting until the next round begins, and reset only then, however the previous round ended.

Right now `playTimeInSecond` is zeroed in two places. One is the new-round block, next to `HeroStats.SetNewRound()` and `missionProgress.NewRound = true`. The other is the win-condition check when `roundDurationInSecond <= 0`. The second reset runs before the per-mode logic, such as the `DEATH_MATCH` branch with its `waitingForEndGame` handling. Anything that reads play time while the round is ending, or while waiting for the end game, probably gets 0. It also makes a timed-out round behave differently from a round that ends some other way, since only the timeout path clears it early.

I'll drop the timeout reset and keep the one in the new-round block, moving the explanatory comment there. That block is the single point every round passes through, so play time always means "time within the current round". I'm not adding a reset in each mode's end branch, which would only repeat the same problem. I still need to check which readers use `playTimeInSecond` during the end-of-round window. A test should confirm that after the round duration expires, play time keeps its value until the new round starts, and is 0 right after the new round.